When a round ends and the player taps Submit, the score never reaches a real leaderboard. The Easy, Medium and Hard uploads still carry placeholder leaderboard IDs. The end-of-round test only checks that a local score of zero is saved under a name, so nothing covers online submission. Submitting a named score should post it to the leaderboard for the chosen difficulty and show it on the leaderboard page, and the local name and score should still be saved.

Today the score upload calls `mogadClient.SaveScore` with "YOUR_EASY_LEADERBOARD_ID", "YOUR_MEDIUM_GAME_KEY" and "YOUR_HARD_GAME_KEY", so no submission can land on a real board. The reply comes back off the UI thread and goes through `Dispatcher.BeginInvoke` to `ScoreResponseHandler`, and `SaveName` runs right away. That handling is fine. The fault is the IDs alone, so I am putting the real leaderboard IDs into the three difficulty branches. I am keeping the existing per-difficulty branching rather than reshaping it. The fake client in the test harness probably needs to know these IDs, and I still need to look at that.

The current test plays a round without answering anything, so the score is 0. A zero score cannot prove that the real points get posted. I will have the test type the digits of `Game.MathDataResult` and tap "=" to score one point. The test first taps Submit with an empty name, and the app must stay on `Game`. After the name Ann is typed, Submit must navigate to `LeaderBoard`. That page must show exactly one Easy entry for Ann with Points=1 and empty Medium and Hard lists, which pins that the score went to the right difficulty. Going back and tapping Done must still save "Name=Ann, Score=1" locally, and the name must carry over into the next Easy game.